The Mahjong puzzle tests start the museum level by calling the game manager directly, and they stop once the completion dialog shows up. They never go through the real menus, and they never leave the finished puzzle. I want the tests to reach the puzzle the way a player does, from the start screen through the map. After solving it, they should go home and check that the map is back and the museum's progress was saved.

Right now StartMuseum makes a Play and calls LoadGameMode("museum", null) on the gameManager. It then waits 2 and returns. That skips the start screen and the map. So if the scene registration or the map's play button for the museum breaks, these tests would not notice. The solve test also only checks that "DialogPuzzleComplete" appears somewhere on the screen. That string also matches a dialog that is merely present in the scene, not one that was actually opened, so I'll require the instantiated "DialogPuzzleComplete(Clone)". The Mahjong scene setup now builds on a common puzzle scene, so the full path through menus is worth exercising.

Instead of the direct call, I'll script the clicks: startButton, exitButton, then museum/playButton, with a wait after each for the fades. After the puzzle is solved, the test clicks homeButton and waits. Then it asserts three things: "[mahjong]" is gone from the screen, "[map]" is present, and museum_levels.json in the ProfileFolder contains "levelCount": 1. That needs System.IO for the file read. The final check that the log has no "Exception" still applies afterward. The wait lengths are guesses for the fades, and I probably need to confirm they are enough.